Pressing Escape on the preloader quits the game, but progress changed in the session may not be written out before the quit, so it can be lost. Quitting through Escape should save progress first, so values such as candy survive the next load.

Today the J1 test builds the preloader and lets it run for 3 seconds. It checks that the preloader has not yet moved on to "Comics", presses Escape, and asserts that EngineLoop.QuitRequested is set. After that it runs on and confirms that "Comics" loads after the delay. Nothing checks that progress survives the quit. I want the Escape path to save before it asks to quit. Any other handling of save-on-quit is not something I'm relying on here and still needs a look.

To pin this down I set Progress.game.candy to 7 before pressing Escape. After the quit I set candy to 0 in memory and call Progress.Load(). Loading should bring back 7, which shows that the save came from the Escape handler and not from some later moment. I keep the existing Comics assertion so I can see the quit request doesn't break the delayed scene change. I rename the test to say that Escape quits and saves.